The extension that turns a layout item tree into a serializable `Layout` no longer compiles. In the `BellaLin` namespace, the bare name `Layout` is now ambiguous or resolves to the wrong type. Loading and saving dashboard layouts depends on this conversion, so it has to name the intended `Layout` type and build again.

Today `Load` extends `Layout` and copies `ItemWidth` and `ItemHeight` from a `BaseLayoutItem` as strings. A panel becomes a leaf, and a group keeps its orientation and recurses through `CreateLayout`, which news up a `Layout` and calls `Load`. Elsewhere in the project, `ValmeZo` types are being pulled in more widely, and other files now qualify `ValmeZo.Language`. That suggests `Layout` can now bind to more than one type in `BellaLin`, probably because another namespace brings in its own `Layout`.

I could add a `using Layout = ValmeZo.Layout;` alias, as some files do for `Language`. But this file uses the name in only four places, so fully qualifying the extension's receiver, the return type of `CreateLayout`, its local variable and its construction is explicit and stays local. Behaviour doesn't change. A round-trip test should check that widths, heights, orientation and nested children come out unchanged.